Saving an ownership title type builds broken SQL for its text and date columns. The name, the creation date and the update date end up with an extra opening quote, so an empty name or date does not come through as a real NULL, and the insert and update statements can fail or store wrong values. The helper that formats string and date values now hands back a finished SQL literal, and this model still adds its own quote in front of it. Inserts and updates of OwnershipTitleType should produce valid SQL again, with proper NULLs for missing text and dates.

Right now the insert path builds the value lists (strIVals, str2) and the update-style text (str3) by adding ", '" and then the value from Utils.valNull. It does this for OwnershipTitleTypeName and CreatedOn. The change-tracking update path does the same with "= '" for OwnershipTitleTypeName and UpdatedOn. The numeric calls, the ones that pass true as the second argument (CreatedBy, UpdatedBy, IsDeleted), use the same leading quote. As I understand the current helper, the one-argument form of valNull, used for strings and dates, already wraps its result in quotes, or returns a bare null when there is nothing. A leading quote from the caller therefore gives an unbalanced literal. For a missing value it gives 'null instead of NULL. I still want to check valNull's exact output before relying on this.

The fix is narrow. Wherever the one-argument valNull feeds the SQL text, I drop the caller's quote and append the returned literal directly. That covers OwnershipTitleTypeName in the insert and update-style strings, CreatedOn in the insert, and OwnershipTitleTypeName and UpdatedOn in the change-tracking branch. I leave the numeric calls with the true flag as they are, because their contract is a separate question and I am not touching them here. I could instead restore the old valNull behaviour in one place. But other models are being changed the same way, including PayrollServiceRecurring, the bank enquiry header and the Elvedor upload code. Those callers now expect a complete literal, so adjusting each caller keeps them consistent.

Edge cases to check are an empty or null name, a name containing an apostrophe, and a null CreatedOn or UpdatedOn. Each of these should come out as NULL or as a correctly escaped literal, never with a stray quote. The comparisons in the update branch (str1 != str2) work on valNull output for both the new and the stored row, so they still compare like with like. The hard-coded "null" values for UpdatedBy and UpdatedOn in the insert path still carry a leading quote, and I should take a separate look at how they combine with the rest of that string. Other models across the project probably need the same treatment.

A test should save a new OwnershipTitleType with a normal name, one with an apostrophe and one with no name, and check that the insert runs and the stored values match. It should then update the name and UpdatedOn and check that the generated SET clause is valid and that the values persist.